The find-table usage tracking no longer builds. Its `Update` method compares the prepopulate setting against `ListFindTableBase.Prepopulates` member names (`MFU`, `Both`) that the enum no longer uses. It needs to match the current enum names so that the project compiles again. Recording recent and frequent use must keep working for every find table whose prepopulate mode depends on that history.

Right now `Update` only runs when the option is `MRU`, `MFU` or `Both`. It opens a nested object context, then sends `MRU` to `UpdateMRU` and `MFU` or `Both` to `UpdateMFU`. Every other value touches nothing. The `Prepopulates` enum now uses different names: `None`, `All`, `MFU_Frequency` and `MFU_Alpha`. The other callers are already moving to those names, so these references break the build. I want both MFU options, `MFU_Frequency` and `MFU_Alpha`, to go through the MFU branch. That matches the sibling update code, where "both MFU options update the most-used counts" and the MRU branch runs only for `MRU`. I also rewrite the comment so it no longer talks about "Both". I keep the same two-level shape of the condition rather than restructuring it, so the behaviour stays easy to compare.

`MRU` keeps its name here, but I still need to confirm that the enum defines it. `All` stays outside the outer condition, so it records nothing. `Prepopulate` picks `All` rows by use count, so it is worth checking whether that is intended. A test should pin the mapping: `MRU` calls `UpdateMRU`, both MFU values call `UpdateMFU`, and `None` saves nothing.